Stages do not really end on their own. The results screen, the XP tally, the failed-stage menus for Story and Arcade, and the saved stage progress are only exercised by handing the HUD made-up results. Nothing in play works out a player's score, best combo or award. Nothing puts the earned XP into the heroes' save records or records a won stage's best score, time and challenges. I want a stage to end from play, won or lost, with real results, and its tests to play a stage through as a player would.

Today the HUD tests reach the end of a stage through OpenStageWithHUD, passing in LevelCompletedPlayerExtraInfo objects written by hand. One test sets MainStartXP 350, Score 290 and BestCombo 10, then checks that the MainLevel animator frames move from 1,1 to 2,1 after the tally and that a second Accept closes the screen. Two others check the GameOverSelection items' Hidden flags for a failed Story stage and a failed Arcade stage. The Arcade one also checks that with two continues left, ContinueSelection shows and accepting it restarts a fresh Stage with one continue left. None of this runs through the game's own end-of-stage path. The results are whatever the test injects, so the tally could be right while the game never produces those numbers.

The cause is that the player info has no way to end a level. GamePlayerInfo tracks the score, pickups, swaps and power attacks, but it has no best combo. No code turns that state into a results record, credits XP, or marks a stage completed in the SaveGame. GameSceneInfo spawns the heroes but never decides that the stage is over. I plan to add a BestCombo stat and an EndLevel method on the player info. EndLevel builds the results: score, best combo, award via LevelAwardHelper, each used hero slot's character, palette and starting TotalXP. It then adds best combo plus score to each distinct hero save record. I also plan to give GameSceneInfo the job of ending the stage and starting the challenges when the heroes spawn.

I could keep computing results in the HUD, or keep feeding the HUD hand-made results. Both would leave the save untouched and keep the tests blind to the real path. The player info is where the stats and the save records already meet, because GetHeroSaveInfo lives there. Doing the work there keeps one source for what the tally shows and what the save gets.

There are edge cases. If the same hero sits in both slots, it must earn XP only once, so I take the distinct records. An empty or unused slot leaves its hero fields at their defaults. A won stage with no progress entry yet needs a new StageCompletionInfo. BestTime of zero or less means no time has been recorded yet, so any time replaces it. Challenge IDs are added only if completed and not already listed. A lost stage must not touch completion, yet its heroes should still earn XP. The scene must also end only once, which is why the _stageEnded flag exists, and it resets along with the stage timer in Reset.

With that in place, the three HUD tests that fake the stage end no longer belong in this file. I am taking them out here. Their behaviour should be covered again in a test class that starts on MissionSelect, picks a GameStageData, runs its scene with MainHUD and the real heroes, and ends the stage through the game. That class probably needs its own teardown that clears StageList, the characters, GameInfo's mode, stage data, completion info and continues.

The tests should pin down several things: the tally reaching the rank that the real XP earns, with Accept speeding it and a second Accept leaving; the Story and Arcade game-over menus and continue handling; XP credited once per distinct hero; and a won stage's completion count, best score, best time and completed challenges in the save. They should also show that a lost stage leaves that progress untouched.